Running an external process through Proc can hang well past the requested timeout. This happens when the child keeps its output pipes open, or when it writes a lot to stderr while we are still reading stdout. Calls should return within the timeout, with the child killed, and should still report whatever output was captured.

Right now the method reads StandardOutput to the end and then StandardError to the end, and only after that calls WaitForExit(timeoutMs). The timeout therefore only covers the period after both pipes have closed. A child that never closes its pipes blocks us forever. There is also a classic deadlock: if the child fills the stderr pipe buffer while we are blocked reading stdout, neither side makes progress.

My plan is to start ReadToEndAsync on both streams first, so they drain at the same time, and then wait with the timeout. If the wait fails, I kill the process, which closes its pipes and lets both read tasks finish. After that I collect .Result from each. The ExitCode -2 path and the timeout marker appended to stderr stay as they are, now keyed off the saved exited flag.

One edge case remains. If Kill throws and the child survives, or a grandchild inherits the pipes, .Result can still block. That is worth a look.

Tests should cover three cases: a child that writes heavily to stderr finishes; a long sleeper returns near the timeout with -2 and partial output; a normal child still returns full stdout and stderr.